The stage puzzle tests for stages 20 through 25 share a helper class whose name is a part number. It says nothing about what the helpers do, and it reads oddly now that several stages rely on it. Its keypad helpers also take the rig even where the keypad alone is enough. Some patterns are retyped in many tests: typing a wrong code, checking it is refused, then clearing every digit, and a local loop that taps a colour keypad key several times. I want the shared helpers clearly named and these repeated steps shorter to write. Every test must still check exactly what it checks today.

The stage 22 test drives everything through `StagePart4`: `Bg`, `Up`, `Read`, `ReadAll`, `Select`, `CloseUps`, `Texts`, `Pad`, `Enter`, `AssertRefused`, `Clear` and `OpenDoorAndClear`. The same class serves the stage 20, 23 and 25 tests, so "Part4" no longer describes it. I plan to rename the class to `StagePuzzles`, which names what it is for. Every call site in these stage tests has to follow the rename, including the `Texts` calls inside the rig setup lambdas and `AssertDoorShakes` in stage 25. Other test files probably use it too, and I still need to search for them.

The keypad helpers take more than they need. `Enter(rig, pad, ...)` and `Clear(rig, pad, n)` take the rig, but the digits are pressed on the pad object returned by `Pad<T>`. The rig is probably unused or only passed along, so I intend to drop it: `Enter(pad, ...)`, and `Clear` becomes `ClearKeys(pad, n)`. The new name also stops it reading like the stage-clear helper `OpenDoorAndClear`. `AssertRefused` keeps the rig, because checking a refusal likely involves more than the pad's state. I want to confirm that before changing its signature, so I leave it as it is.

Stage 22 ends on a familiar sequence. It enters 9,1,4,2, asserts that the code is refused, clears 4 keys (one per digit typed), and then enters the registered 5,3,5. I want one helper, `WrongEntry(rig, pad, digits...)`, to cover the first three steps. It should clear as many keys as it typed, so a count can never drift out of step with the digits. Stage 25 does not fit this helper. It enters 8,9,1, clears just 1 key and then adds 0, so it corrects the last digit instead of starting again. Stage 23 is the same: after 6,5,0,7 it clears only 2 and follows with 7,0. Those two tests keep the explicit `Enter` / `AssertRefused` / `ClearKeys` steps. Folding them into `WrongEntry` would change what they exercise, because the partial-clear path matters there.

Stage 20 defines its own local `Step(key, times)` loop that pushes "OnDown" on the colour keypad. Other colour-keypad tests would probably want the same thing, so I am moving it into the shared class as `Turn(pad, key, times)`. It should keep the exact behaviour: one "OnDown" press per time on the named key. Stage 20 relies on precise counts here. After Down_0 ×4, Down_1 ×2 and Down_2 ×4 the pad is not the answer, and one more Down_2 makes it the answer.

None of this should change what any test verifies. The stage 22 assertions stay the same: the clock turning over and losing its lid, the wrong valve sequence LLLRRR being refused, LLLRRL draining the tank, the coin removing both screws, the reset hold, and registration. After registration, an old code must be refused and 5,3,5 must set `IsCleared`, with "扉の鍵開ける" played. I need to check that `WrongEntry` really runs the refusal assertion and does not just type the digits. Otherwise stage 22 would quietly stop checking that the wrong code is rejected.

For verification, the stage 20, 22, 23 and 25 tests should pass unchanged. I also want to make sure `WrongEntry` leaves the pad empty afterwards, since the next `Enter` of 5,3,5 has to succeed from an empty entry. If a test fails after the rename, that points to the helper semantics having shifted and not to the stage logic.